The multi-page TIFF test covers only the direct API. The web control builds TIFFs another way: it sets the append flag, saves a page, then closes the multi-TIFF. That path is untested, so it could stop adding pages without anyone noticing. Please cover it.

The existing test builds a multi-page TIFF and reads it back through a second IkFile, `g`. It checks that `LoadImageFromFile` returns the cyan page and that setting `LoadPage` to 2 gives null. The web control does not use that route. It creates an IkFile with `FileName` and `TiffAppend = true`, calls `SaveImageToFile` with `SaveFileType.NOT_DIALOG`, then calls `CloseMultiTiff`. I want to append one more page that way, to the same file, at the end of the existing test. That way I reuse its setup and can see the page count change instead of writing a separate fixture.

The test should check that both `SaveImageToFile` and `CloseMultiTiff` return true. It should also check that the file reopens through `g.GetImageFileType(name, 2)`, so the new page is readable. The key check is that `g.FileMaxPage` becomes 3, which means the appended page counts and nothing was overwritten. Pixel comparison of the red page is probably not needed. The point is that the append path works at all.